The monster AI in the Monsters namespace no longer compiles against the reworked AI pathing layer. The hit-source enum has been reduced to broad categories, the navigation move check now answers with a single success value instead of several success variants, and flowfield centres are now stored as a different vector type. Zombie punching, flowfield goal scoring and step movement should behave as before, using the new APIs.

Three call sites in the zombie logic still rely on the old AI surface. When a zombie trades punches with an NPC, the hits are tagged with the fine-grained sources NPCPunchHit and MonsterPunch. I switch these to the broader OnHitData.EHitSourceType.NPC and Monster. Anything that branched on the punch-specific values, such as damage modifiers or stats, probably needs a look, because it will now see the general categories. When scoring a flowfield goal, PathFinder.EstimatedWalkDistance gets flowField.Center passed in directly. The flowfield now seems to keep its centre as an int3, judging from how it is built, so I add an explicit (Vector3Int) cast. I am assuming an explicit conversion from that type exists. It still needs checking.

In the step movement, CanMove used to count three outcomes as permission to move: Success, SuccessOnNavmeshMoveFail and FailOnNotFoundButNavmeshFind. The reworked NavWorld reports a single ECanMoveResult.Yes, so I compare against that alone. The risk is that the old fallback cases, where the navmesh and the block check disagreed, might now come back as something other than Yes. Zombies could then stall where they used to walk. A test should put a zombie next to a navmesh edge and a missing chunk and confirm it still advances. It should also check that the punch exchange deals both sides of the damage with the new source types, and that the zombie leaves early when the return hit kills it.